In the journal transfer form, two actions crash with a null reference. One is picking a page in mcbBladzijde while no source journal is selected, for instance right after switching administration. The other is clicking knTegenboeken without an administration or target journal. Both cases should fail gracefully, with a clear Dutch message for the booking button.

Right now McbBladzijde_SelectedIndexChanged calls ToString on mcbAdministratie, mcbDagboekVan and mcbBladzijde SelectedValue without checking any of them. When another administration is chosen, the page list still holds the previous administration's pages, and mcbDagboekVan is probably empty until a journal is picked again. That makes mcbDagboekVan.SelectedValue null, and the handler throws. The handler is fired by a selection change, not by the user asking for anything, so a message would be noise. I return silently when the source journal is null. I leave the other two values unchecked, since guarding the source journal is enough for this case.

knTegenboeken_Click is different because the user pressed a button. If mcbAdministratie or mcbDagboekNaar is null, I show a ZendatixMessageBoxNew message saying to choose both, and I abort before BoekMemoriaal. This matches the message style in the sibling forms. Tests should cover both cases: changing the page with no source journal does not throw, and clicking the button without a target journal shows the message and books nothing.